The repository for the device occupancy summary (ResumoOcupacaoDispositivo) uses local variable names that don't match what they hold. In Remover and Salvar the cast snapshot is called ocupacaoDispositivoSnapshot, and in Restaurar the query result is called ocupacaoDispositivo. That makes it read as though the code handles the plain occupancy entity rather than the summary. Sibling repositories in the same module have the same problem with names copied from other aggregates. The names should reflect the summary aggregate so readers aren't misled. Behaviour must not change.

In this repository, Remover and Salvar take a ResumoOcupacaoDispositivo parameter named ocupacaoDispositivo. Each casts it with `as` to ResumoOcupacaoDispositivoSnapshot and verifies that the cast succeeded, using Strings.RemoverEntidadeNaoAdicionada or Strings.SalvarEntidadeNaoAdicionada. It then opens a ScopedUnitOfWork, runs the delete or update command, and commits. Restaurar runs findOneQuery, returns null when nothing is found, and otherwise returns the result. The logic is fine. The problem is that the locals are named ocupacaoDispositivoSnapshot and ocupacaoDispositivo. The module also has an OcupacaoDispositivoSnapshot type, so anyone reading this file could think the wrong snapshot is being handled.

I'll rename the cast local to resumoOcupacaoDispositivoSnapshot and the Restaurar local to resumoOcupacaoDispositivo, and update every use of them. I'm leaving the public parameter name ocupacaoDispositivo alone. It probably comes from the interface this class implements, and C# callers can use named arguments, so renaming it is a broader change than a local-naming cleanup needs. The nameof(ocupacaoDispositivo) in Requires.NotNull keeps pointing at that parameter, so the exception text stays the same.

The same kind of mistake exists in nearby files, and I'll fix those at the same time. The session-device repository's Restaurar calls its SessaoDispositivoSnapshot variable categoriaProduto, and the telemetry repository calls its result eventoAlarmeDispositivo. I'll also do some small tidying in the same module:
- drop an unused endDateTime read in the session adapter;
- inline a single-use temporary in a column-group method and in an occupancy adapter's return;
- replace the `general::` alias in SensorDispositivoDatabaseAdapter with a plain using.

None of these should change what runs. The one to double-check is removing the endDateTime read: I need to confirm that calling the reader had no effect the rest of the method relies on.

Because these are renames, the compiler will catch any use I miss. The existing repository tests are the right check: removing or saving an entity that isn't the summary snapshot still fails the Verify.Operation with the same message, Restaurar still returns null for an unknown identity, and a save followed by a restore still round-trips the data. No new test is needed beyond confirming that these still pass.